Several public methods on the character class have parameters named only `b` or `d`. Examples are `moveto`, `set_direction`, `jump`, `set_graphic`, `force_move_route` and the private `eval`. The backing field for `transparent` is called `lm`. In tooltips and call sites, nobody can tell which argument is the x coordinate, the sprite index or the jump offset without reading the method body. I want these parameters and the field to carry names that say what they hold. Behaviour, the save format and the public API shape must stay exactly as they are. The goal is readability only.

Today the class works correctly, but its signatures say nothing. `moveto(int b, int d)` assigns `b` to `x` and `d` to `y`, then snaps `real_x` and `real_y` to the tile times 128. `set_direction(int b)` returns early if the facing already equals `b`, or if `direction_fix` or `through` is set. `jump(int b, int d)` takes absolute values of both, and the direction-4 turning checks compare `d` against zero. `set_graphic(string b, int d)` stores a character name and index. The `transparent` property reads and writes a private bool called `lm`, and the save and load routines touch `lm` directly. None of these names carries meaning, so every reader has to work backwards from the method body.

I will rename every parameter after its role. For the two coordinate setters I pick `new_x`/`new_y` and `new_direction`, and for the jump offsets `x_plus`/`y_plus`. I avoid plain `x`, `y` or `direction` on purpose. Those would shadow the fields of the same name, and `moveto` assigns straight into `x` and `y`. A shadowing parameter there would make `x = x` silently do nothing, or force `this.` prefixes everywhere. The `int[]` overload of `jump` gets `offsets`, `set_graphic` gets `name` and `index`, `force_move_route` gets `route`, and `eval` gets `script`. The backing field becomes `_transparent`, which follows the usual convention and keeps it distinct from the property.

The doc comment above the field already warns that save and load bypass any override of `transparent`. That stays true, because both routines will still read and write the field itself, not the property. Only the name changes. The order of reads and writes in the serialization code is untouched, so the binary layout stays the same and existing saves keep loading. The stream parameter in those routines is also called `b`. I am leaving it alone here, because renaming it would touch dozens of lines for no functional gain in this pass.

Inside `jump`, every reference to the old parameters has to move to the new names. That means both `Math.Abs` calls and both `y_plus` comparisons in the direction-4 block. I also still need to read the rest of that method body, beyond the part I have been focusing on, for any stray use of `b` or `d`. A leftover `d` would fail to compile, which is at least loud. Still, I want the whole body checked, not just the obvious spots.

Outside this file, two things still need a look. First, any caller that passes these arguments by name, such as `moveto(b: 3, d: 4)`, would break. I expect there are few or none, but I should search for them. Second, `moveto` and `jump(int, int)` are virtual. Subclasses overriding them may keep their own parameter names, and C# accepts that. However, mismatched names make named-argument calls behave differently depending on the static type, so overrides should probably be aligned too.

Since nothing should behave differently, tests should pin down that nothing did change. Save a character with `transparent` set, load it back, and confirm the flag and every field after it survive the round trip. Check that `moveto` sets both tile and real coordinates. Check that `set_direction` is still ignored under `direction_fix` or `through`. Check that a jump facing direction 4 with a mostly vertical positive or negative offset still turns right or left respectively.